When a board view is starting (zooming to its area of interest on first draw) and telling its listeners so, a listener added from another thread at that moment can break the walk over the listener set. Adding a listener from another thread must be safe during that notification: the add should wait until the listeners have been told, then go through.

Today, when resetZoomOnDraw is set, the paint path calls zoomToAreaOfInterest and then walks listeners with a plain iterator, calling boardViewStart on each. The scroll-bar configuration path walks the same set the same way for boardViewConfigure. Nothing stops another thread from adding to the set mid-walk, so the iterator can fail or behave unpredictably. The comment I'm adding says the set has its own lock. So I'll hold lock (listeners) around both walks, and an add from another thread then blocks until the walk ends. Whether addBoardViewListener really takes that same lock still needs a look. Copying the set before walking would also work, but then a listener added mid-start would silently miss the start or get told inconsistently. Waiting keeps it simple. A listener that adds from its own thread while the lock is held would re-enter rather than block, which is worth keeping in mind.

The test needs a small OnStart listener that runs an action on boardViewStart. Its start action launches a thread that adds a second listener, then joins it for at most 200 ms. That join should time out because the adder is blocked on the lock. The bounded join keeps this from deadlocking. The added listener has no action, so it must not be told about the start. After PaintNow, the test asserts the adder finishes within 1000 ms, which shows the add waited and then completed.